The test program builds the Sun and Earth from hard-coded mass literals (1.9889E30 and 5.9736E24) instead of using the values the classes expose. It also needlessly casts the star to CialoNiebieskie to get detailed info. The demo should use the shared mass values and read cleanly.

Right now Main passes raw numbers for the masses. The Sun's is 1.9889E30 and the Earth's is 5.9736E24. That duplicates knowledge that belongs with the Gwiazda and Planeta types, and it invites typos or drift if the values ever change. I'll point the constructors at the type-level values Gwiazda.MASASLONCA and Planeta.MASAZIEMI. Those constants probably need to exist, or be public, on those classes, and that still needs a check. They should hold the same values as the current literals so the output doesn't change.

The explicit ((CialoNiebieskie)s) cast before ZwrocInformacjeSzczegolowa is noise. Planeta already calls the same method directly. If the method is virtual, the cast doesn't change which implementation runs. I should confirm it isn't hidden with new, because then the cast would select the base version. The printed details for the Sun and Earth should stay the same as before.